Several doc comments in the store repository name things that probably no longer exist: old patch status names, an old "not found" exception, and an old date field name. Anyone reading them gets the wrong names for what to pass or catch. The comments should name what the code actually uses.

Three comments look out of step with the code around them. The count method's summary says Pending, Active and Inactive count by ScanDate. I need to check the switch it describes, but I expect the statuses to be Missing, Ignored and Approved. UpdatePatchInfo says it throws DBEntryNotFound, and I need to confirm that the exception it raises is RecordNotFound. In the date-filter code, the comment lists PublishDate among the fields that get a plain range check, while the field it means is probably just Date. A caller who trusts these summaries could catch the wrong exception or expect the wrong statuses to be counted, so I am fixing the words, not the behaviour.

I am keeping everything else in those comments as it is. That includes the warning that any other status returns -1 and must be checked before being used as a count, and the note that a value falling to the ScanDate default reaches the null-checked branch. No logic moves, so no new behavioural test is needed. It is still worth checking that a test expects RecordNotFound when UpdatePatchInfo finds no record by hostname and hash, so the comment and the code cannot drift apart again.